The import documents (CP and ZNH) are named inconsistently across the code. The same type goes by Dovoz_CP, DOVOZ_CP, NCTS_Dovoz_CP and CP, and the ZNH type goes by DZNH and NCTS_Dovoz_ZNH. The goal is one consistent name per import type, used everywhere it is referenced, so that callers agree on the type and readers are not misled by the aliases.

In this module the import-CP grid opens two dialogs when a cell is clicked. A click in an Info column opens FormInfo, and a click in the MRN column opens FormStavMrn. Both receive TypDokladu.Dovoz_CP. Elsewhere the same document type is written as DOVOZ_CP, NCTS_Dovoz_CP or CP, and the ZNH type as DZNH or NCTS_Dovoz_ZNH. I'm settling on DovozCP and DovozZNH. They match the existing TypModuluEnum.DovozCP and the DovozZNH class name, and they drop the underscore and the prefix.

Once the enum members collapse to one name each, every reference to an old spelling stops compiling. So the fix here is only to swap Dovoz_CP for DovozCP in these two constructor calls, and the same has to happen in each file that uses one of the aliases.

The rename is worth a careful check. If the old aliases were separate enum members with different numeric values, merging them changes what gets stored or compared. That covers the (TypDokladu)dr["TypDokladu"] cast in the auto-send loop and anything persisted through SetPZS_Prefix. I still need to confirm the values match or that the database is adjusted to fit.

A test should open the Info and MRN dialogs from the CP grid. It should also check that a document saved in the database with the existing value still maps to DovozCP.